The cruise-track calibration form no longer builds against the shared EFDC types. The comparison-type values it uses are being renamed to short codes across the project, so CruiseTrack becomes CR, in line with the CR prefix already used in the nCRCalib and CRCalib file keys. The diagnostic status object no longer takes its message through a plain property assignment. This form needs to follow both changes, with no change in behaviour. Editing, pasting, importing, exporting, running statistics and plotting cruise-track stations should all work as before, and the status bar should show the same messages.

This form works entirely with cruise-track stations and says so in many places. It tags new stations with ComparisonType.CruiseTrack in the insert path, the row-count fill loop and the null-row fallback in the cell click handler. It passes that type to frmCalibParams, PasteFromClipboard, Read_EE_Calib, Write_EE_File, CalibrationCruiseStatistics, frmReportsOpts, ShowPlotCalibTS, ShowPlotCalibProfile and to the Calitype of the TS and VP plot forms. Status messages go out by assigning to the Text of the IODiagnostic objects, diag and m_diag.

The shared enum is being moved to short codes: CruiseTrack becomes CR, and the flux and high-frequency forms move from FXCalib and HighFreq to FX and HF. The diagnostic object now updates its message through a SetText method rather than a settable Text. Either change breaks this file at compile time, so the fix is a mechanical rename of every CruiseTrack reference to CR, plus turning each Text assignment on a diagnostic into a SetText call. I could keep an alias member for the old name in the enum, but aliases in an enum produce duplicate values and confusing descriptions, and the other forms are already moving to the new names. Using the new names directly keeps the project consistent.

The edits must not change behaviour. The null-row fallback still creates a fresh station that is not written back into m_CalTrack. The time-tolerance conversion still divides by 1440, and a failed parse still leaves timeTol at 0 rather than falling back to 15. The statistics run still sets "Loading Calibration Data" on the local diag but clears and finishes m_diag. That mismatch is outside the scope of this rename, so I leave it as it is. The INI keys nCRCalib, CRCalib and CalTrackStation stay as literal strings, so file layout is unchanged as far as this form is concerned.

One thing still needs a look. If Write_EE_File or Read_EE_Calib store the enum by its name rather than by its numeric value or the key prefix, then renaming the members would break files already on disk. I should check how the type is serialised before relying on the rename being harmless. The same applies to anything built from GetDescription: user-facing labels should come from Description attributes, not member names, but that is worth confirming. In the shared plotting code, the HeatFlux check is also being pointed at HF, the same code now used for high-frequency stations. Whether those two were meant to merge needs checking rather than assuming.

Beyond this file, every other consumer of the enum and of the diagnostic's Text setter has to move in step. That includes the flux and high-frequency forms, EE_Calibration, the plot forms and frmReportsOpts. A project-wide search for the old member names and for Text assignments on IODiagnostic instances is the way to make sure nothing is missed, including the other type codes.

A test should cover the ordinary cruise-track paths. An inserted or padded station should come out with Type CR. An export followed by an import through the nCRCalib key should give back the same stations with the same type. After the status calls, the status label should show the expected text, such as the loading message, the echoed cell value from the key handler, and an empty string after the run. If old calibration files exist, loading one should also confirm that stored types still resolve.